The request report's column layout takes its section format identifiers (left column, right column, LVP rows, multi-line rows) from RDLReport. That ties a tabular layout description to one particular rendering class, even though the section layout concept is not specific to RDL output. The column sections should name their section formats through the tabular report abstraction instead. The request report must still show the same Where/Status/Requestor/Codes groupings and the same Subject, Description and Comment rows as it does today.

Right now the column builder for Request calls ColumnSection four times, each with a format id taken from RDLReport: LeftColumnFmtId, RightColumnFmtId, LVPRowsFmtId and MultiLineRowsFmtId. These ids only describe where a group of columns sits in a tabular layout, so they belong on the tabular report level rather than on the RDL-specific class. I'm switching those four references to TabularReport. I'm leaving RDLReport.DateOnlyFmt on the InProgressDate and EndedDateIfEnded columns alone for now. That one is a value format and not a section id, so moving it is a separate question.

I need to confirm that TabularReport really exposes all four ids under the same names. I also need to check that they carry the same values, or are the same constants re-exposed, so that any code comparing section ids still matches. If RDLReport derives from TabularReport, the old names probably still resolve, and other report column definitions could keep compiling. Even so, those other definitions should get the same treatment for consistency, and that needs a search across the project. The empty LVPRows section keeps its id-only form. The columns inside each section, their field selectors and their formatting such as bold Subject and monospace Description/Comment stay exactly as they are.

This is a naming change, so behaviour should not move at all. A test or manual check should render a request report in each effect mode: summary, full request, and XID display. It should confirm that the left and right column groupings appear in the same places, and that the multi-line rows still come out below them in the same order.